When mapping CFDI data (pagos, status, listados, complementos, retenciones), the catch blocks log failures under whatever log category the author happened to pick: Error, ERROR, TraceLog, SQL, OTHER, LogFull. A mapping error tagged "SQL" or "TraceLog" is misleading, and the mix makes the log hard to filter. All of these mapping and adapter failures should go to a single, consistent log category.

Every mapper here, including the pagos mapper in this file, wraps its work in a try/catch. The catch calls LoggerService.LogError with a message like "Error en mapear pagos | " plus the exception text, then returns the partly built model. The message is fine. The second argument is the problem. This file passes TipoLog.Error, while sibling mappers pass TipoLog.ERROR, TraceLog, SQL, OTHER or LogFull for the same kind of failure. The category is chosen per file, not per meaning, so anyone filtering logs by TipoLog misses some mapping errors and picks up noise elsewhere. I am going to point every one of these calls at TipoLog.LOG_INFO. The project is probably settling on that as the shared channel for these swallowed mapper and adapter errors.

I am deliberately not changing the control flow. Exceptions stay caught and the partial result is still returned. Rethrowing would be a separate, riskier decision for callers. I also keep the message text as it is. One mapper references the enum fully qualified as Common.src.Enum.TipoLog, so that call has to change too, or it keeps the old category. The TipoLog enum still needs a look: LOG_INFO has to exist there, and I need to know whether the older values are still used anywhere before anyone removes them. A test should force a mapper to throw and check that LogError receives LOG_INFO and the original message, and that the partial model is still returned.